Charts whose dimension is marked as a cyclic group through PseudoDef/PseudoType are not recognised as cyclic objects by the XML parsers, in every export format. They should be classified as cyclic, e.g. "graphCyclicObject", like charts with a CycleGroup, so the document model reports them correctly.

Today the parser flags a chart as cyclic if either cyclicNode is non-null or an XPath lookup finds a PseudoDef under /GraphProperties/Dimensions/ChartDimensionDataDef whose child Type equals IS_CYCLIC_GROUP. The exported XML puts that value in a PseudoType element, not Type, and the comment above the query already says PseudoType. So the predicate never matches, and such charts fall through to the non-cyclic path. The fix is to change the predicate to PseudoType='IS_CYCLIC_GROUP'. I am keeping the path and the OR with cyclicNode as they are, so CycleGroup detection still works.

The same query is copied into the other format-specific parsers, so each one needs the same one-word change. The test should build a small export for each format the factory picks: TopLayout, V11 and V11SR1. One chart should carry the PseudoType marker and one should not. The test then asserts that only the marked chart's type ends in CyclicObject, and that the factory chose the expected parser.